The level lineup is changing, and the pre-level booster offer on level 3 probably now depends on how far the player has progressed. A fresh save no longer reliably reaches it, so both booster tests need to start from a player who has already reached level 3.

Both booster tests call LevelScene.Load("3") with no setup, so they run against a default save. In the same update the other suites move to new level ids (2→11, 5→14, 6→15, 8→17), which suggests the level data is being reordered. Level 3 keeps its id, but the booster offer is probably tied to player progress, for example shown only for the next unplayed level or once boosters unlock. A fresh ProgressStateModel likely would not count as having got there.

I would rather state the precondition in the test than look for another level id that happens to show the offer on a fresh save. Load already takes a setup callback, as the MysteryBoxTests use with InventoryStateModel. So I seed progress with c.Get<ProgressStateModel>().SetMaxLevel(2) before the scene builds. I still need to check that 2 is the correct boundary for the gate. The tests should keep asserting the coin charge, the token grant and the rewarded-video request as before.